On Mono, typing an amount into the "other" grid (dgvSonota) of the automatic billing form does nothing. The value is never checked, the difference column is not filled, and the "other" total stays unchanged. Amounts entered by hand are silently lost from the totals. Edits made in this grid should be validated and recalculated on Mono the same way they are on .NET.

Right now dgvSonota_CellValidating checks the typed amount only when IsCurrentCellDirty is true and intValivatingFlg is not 1. Under Mono the current cell is not reported dirty while the user is typing, so the check skips every edit. There is a second problem. The recalculation in dgvSonota_CellValidated reads the cell's stored Value. Mono raises CellValidated before the typed value is stored, so that handler reads the old value.

For the first problem I am switching the condition to IsCurrentCellInEditMode. This keeps the intent: only a cell the user actually opened gets validated, and merely moving through the grid skips the checks. I could have tried committing the edit early to make the cell dirty, but that would depend on Mono behaviour I can't rely on. For the second problem I am hooking the same handler to CellEndEdit as well. By CellEndEdit the value is stored, so the handler works on both runtimes. On .NET the handler may now run twice for one edit, so the recalculation has to stay idempotent. I believe it does, because it only reads the column 3–5 values and recalculates. The intValivatingFlg guard stays as it is. The same two fixes belong in the matching handlers of the facility form, and the first in the time check on dgvRiyouZisseki.

A test should type into a cell through BeginEdit and the editing control, then move to another cell. It should check that the difference column shows "3,000" and the total text updates.